After a player collects the golds attached to a mail and switches to the Write tab and back to Inbox, the inbox fails to list that mail again and errors are logged. The collected mail should reappear normally and show zero golds.

In dealGetGoldsMsg, a status "0" response updates HallInfo.instance.player.golds and sets the EmailExtraGolds label to "0". It then sets fpEmail.golds to string.Empty. So the label says "0" while the model holds an empty string. When the inbox rebuilds its rows after the tab switch, that mail's golds field is probably parsed or shown as a number somewhere. An empty string would fail there, break the listing and log an error.

I could guard each place that reads golds against an empty value, but I would have to find and patch every reader. Storing "0" is simpler: it matches the label, is a valid number anywhere it gets parsed, and still means nothing is left to collect. The doc comment needs updating to say the label and golds both show "0". A test should log in, open a mail, collect its golds, wait for the player's golds to rise, then go to Write and back to Inbox. It should check that the mail ("Welcome") is listed again and that Debug.errors is empty. For that, the test scene has to wire the inbox driver before its checkbox, so its OnClick shows the list before OnActivate fills it.